The date/time format store misbehaves in two related ways. When the XML file holds no DateTimeFormat entries, Search returns null instead of an empty result, so callers cannot tell "nothing stored" from "read failed". GetSequenceID counts only undeleted rows, so its suggested next ID (like "DTF00005") can match an ID already held by a soft-deleted row. It also reports SUCCESS even when the read fails and it returns an empty string. I want Search to return an empty table for an empty file, and GetSequenceID to suggest an unused ID with an honest status.

Search loads the file into an XElement and passes it to DataSet.ReadXml, which infers a table named "DateTimeFormat" from the element names. With no such elements, no table is inferred, the later lookup throws, and the method returns null. GetSequenceID calls Search("N", ...) and then overwrites stringStatus and stringOutputResult right away, setting the status to "SUCCESS". A failed read therefore shows up only as a null table and an empty return under a success status. The count it does make covers only rows with delmark "N". Since rows are soft-deleted rather than removed, count-plus-one can land on an ID a deleted row still owns. The existing comment already warns callers to re-check.

For Search, I'll add the "DateTimeFormat" table myself after ReadXml when it is missing. I'll give it the stored column names (ID, the pattern and separator fields, the AM/PM symbols, gw_status, update_id, the created/modified fields and delmark) as string columns. The Select filter on delmark then runs against an empty table and yields no rows, where it used to throw. I'd rather do that than special-case null in each caller, and it keeps the empty file a normal case.

For GetSequenceID, I'll stop going through Search. Counting every row means ignoring delmark, and Search's filtering works against that. I'll load the file into objXElementRoot from stringFileName, count its DateTimeFormat elements, and pad count+1 to five digits after "DTF". The status starts as "FAILED" and becomes "SUCCESS" only once the load works. Any exception goes through objCommonFunction.Exceptions, the same way other methods report errors, and the method returns "". A finally block clears objXElementRoot. Counting all elements only avoids collisions as long as rows are never removed from the file and IDs follow this numbering. I'll keep that assumption stated in the comment. Enumerable.Count() needs System.Linq in scope, which still needs a look.

Tests should cover the following. A file with a root but no entries: Search returns an empty table with a delmark column, and GetSequenceID returns "DTF00001" with SUCCESS. A file with four entries, some marked deleted: the result is "DTF00005". A missing or malformed file: GetSequenceID returns "" and a status other than SUCCESS.